The Art-Net universe mapping view model no longer fits the system model it listens to. The model now signals the end of a load or update through an update-ended notification, not a loaded one. The bus name attribute descriptor lives in a different place. The mapping rows expose a refresh call in place of the old availability method. Bus renames must still carry over: every row mapped to a DMX bus that gets renamed should follow the new name, and the list of available mappings should rebuild after each model update. The view model should also compile cleanly again.

Today the view model subscribes to the system model's BusCreated, BusDeleted, AttributeChanging, AttributeChanged, Loaded and Cleared events. It rebuilds its AvailableMappings list through SetAvailableMappings on load. It spots a DMX bus rename by comparing the changed attribute's descriptor with DmxBus.Type.NameAttributeDescriptor and checking that the owner type is DmxBus.Type. The rename is handled in two steps. AttributeChanging stores the old name in oldMappedUniverse while TextValue still holds it. AttributeChanged then takes the rows mapped to that old name and moves them to the new one. After the available list is replaced, each row gets SetMappingAvailability.

The system model has changed. The end of a load is now reported by UpdateEnded, which carries a ValueEventArgs of UpdateCallerType, so I switch the subscription and the unsubscription to it. The handler keeps its existing job of calling SetAvailableMappings. The name descriptor is now Torverex.Devices.Configuration.Bus.NameAttribute, and I use it in both attribute handlers. Rows now offer Refresh in place of SetMappingAvailability. The LoadedTopologyObserverEventArgs import and the Sympholight.ViewHelper import are no longer needed.

The harder part is the rename. I will stop subscribing to AttributeChanging, so the old name can no longer be captured before the change. I can't rely on the "before" hook here, so I recover the old name inside AttributeChanged. By then the system model's Busses already carry the new name, but AvailableMappings has not been rebuilt yet. The old name is therefore the entry in AvailableMappings that no bus of type DmxBus.Type still has. I assign that to oldMappedUniverse and let the existing logic run. It copies the affected rows into a list first, because once a row's MappedUniverse changes, GetMapping no longer matches it. The old AttributeChanging handler stays in the class with the new descriptor, but nothing subscribes to it anymore. It could probably be deleted later.

I need to watch a few edge cases. If AvailableMappings contains an entry that never belonged to a DMX bus, such as a placeholder for "no mapping", the lookup could pick it. I need to check what SetAvailableMappings puts into the list. If no entry is missing, FirstOrDefault returns null, and the rename code should then change nothing. If the list were somehow rebuilt before AttributeChanged fires, the lookup would also come back empty. If two names have gone missing at once, only the first is picked. That should not happen for a single attribute event, but order matters.

The sibling view model that handles universe settings needs the same treatment: UpdateEnded in place of Loaded, and the descriptor check in its rename handler. The mapping row view model drops its explicit Commit calls after setting configuration values. It still sets IsDirty, so saving probably now depends on the surrounding update cycle rather than on each setter. That needs a look so that edits still reach the repository.

A test should rename a DMX bus that some rows are mapped to, and check that those rows now show the new name and that AvailableMappings lists it. It should also rename a non-DMX bus and check that no row changes. A third case should raise UpdateEnded and check that the available list is rebuilt and that each row is refreshed against it.